When an admin opens an existing master service to edit it, the form comes up without its LOINC code, Behdasht code, Persian, Latin and abstract names and description, so saving risks losing them. Also, renaming a service to a name that already exists is not stopped.

The projection that loads a master service by id for the edit form copies only a subset of fields, ending at BmiServiceCode. LoincCode, BehdashtCode, PersianName, LatinName, AbstractName and Description never reach the view model, so the form shows them empty. If the update then copies those fields back from the view model, probably the stored values get wiped. I map the six fields straight through in the same Select rather than loading the entity and mapping afterwards, which keeps the query shape unchanged.

In the update branch, when ServiceName changes and MasterServiceExists finds the new name, the code adds a model error but goes on to assign the name and carry on, so the error is useless. I return the _RenderService view with vm right after adding the error, so the form reopens showing the message. A test should load an edit form and see the LOINC value, and try a duplicate rename and confirm the stored name is unchanged.